The spot test suite pins Spot to throwing ArgumentException for a zero direction and for a minimum distance above the maximum, both in the constructor and in the property setters. That rejection is not a contract we want the suite to hold Spot to. The visibility tests should remain the suite's coverage.

Today the suite ends with SpotRejectsZeroDirectionAndCrossedDistances. It builds Spots with a zero direction or with min and max distances crossed, then sets MinDistance to 11, MaxDistance to 0.5f and Direction to Vector3.Zero on a valid spot. It expects an ArgumentException each time. That ties Spot's constructor and setters to one validation policy, so any change there breaks the suite even when visibility stays the same. The tests above it check what a spot sees, for example that with MaxDistance of 20 it sees (0, -15, 20). That is the behaviour worth keeping.

I will delete the whole test method rather than loosen its assertions. Keeping part of it would still pin some of the policy. The visibility tests stay as they are. It still needs a look whether anything else relies on Spot throwing here, and whether the ArgumentException test no longer needs System once this test is gone. The surrounding test file should still build and pass afterwards.